The rank colors for ranks 1 through 5 are written as long decimal fractions such as 0.3529412f, so nobody can tell at a glance which on-screen color each one means. Anyone who tunes or compares them has to convert by hand. They should read as familiar 0–255 RGB values, and the colors shown must not change.

The method starts from Color.white and replaces it for ranks 1 to 5 with a Color built from float literals. Any other rank still falls through to white. Those floats are plainly byte values divided by 255. For example, 0.3529412, 0.8627451 and 0.23529412 are 90, 220 and 60. Seen as decimals, though, they hide that, so I'll write each channel as an integer over 255f: gray 170, green 90/220/60, blue 60/140/255, magenta 245/80/255, orange 255/127/0.

Using Color32 would also express bytes, but it changes the type being built and needs a conversion, so I'm keeping new Color with /255f. The one risk is a typo that shifts a shade. A test should check that each rank returns the same Color as before, within a small float tolerance, and that an out-of-range rank still returns white. Nothing else needs changing.